SmartCollection does not do what it promises. When it is built from a sequence or a List, it comes out empty. AddRange and Reset do nothing. Callers that bind UI to it, or that bulk-load data into it, see no items and get no change notifications. It should start with the given items. AddRange and Reset should work and raise a single notification for the whole batch. Reset should also work when its input is computed from the collection itself.

SmartCollection<T> derives from ObservableCollection<T>, probably. Its constructors that take an IEnumerable<T> or a List<T> have empty bodies and never forward to the base class, so the passed items are dropped. AddRange and Reset are empty too. The obvious fix for AddRange is to loop over the range and call Add. That would raise one CollectionChanged per item, and avoiding that is the reason a bulk method exists. Instead I write straight into the protected Items list. Then I raise PropertyChanged for "Count" and "Item[]" and one CollectionChanged with the Reset action. Reset is a safe choice because a multi-item Add event makes some WPF views throw. The constructors just need to pass their argument to the matching base constructor.

For Reset, the tricky case is a caller passing a lazy query over this same collection, such as a Where over it. If I cleared first and enumerated afterwards, the query would see an empty list. If I enumerated while clearing, it would fail. So I materialise the range with ToList before Items.Clear, then hand it to AddRange. That way clearing and refilling fire only the one notification that AddRange raises.

Tests should pin down several things. Both constructors keep their items. AddRange adds everything in order and raises exactly one CollectionChanged, with the Reset action. Reset replaces the contents and also raises one event. Reset works when given a filter over the collection itself. An empty range leaves the contents unchanged and still raises the single notification.